Nearly every UI test in the AlbumArtFinder test suite starts the same way: it clicks the "load all" button, then selects an album by name in the album box. This two-step preamble is copied into many tests across several files. I want it expressed as a single call on the test window, so tests read as one intent and the setup lives in one place.

Today each test builds a `Window` and then calls `Click("buttonLoadAll")`, followed by `Select("albumBox", ...)` with an album such as "Paper Kites", "Blue Harbor", "Night Trains" or "Unknown Album". The pairing never varies. Only the album name changes. Because it is repeated, a change to how loading works would mean editing every test. The repetition also pushes the actual assertions further down.

I'll give the `Window` test helper a method that takes the album name and performs the click and then the select, in that same order. I'll replace the pair in this file and in the other test file that uses it. A general "setup" fixture would not work, because the album differs per test and some tests follow up with more selects or `WaitForTimer`. A small parameterised helper fits better. It must not add waiting or pumping beyond what `Click` and `Select` already do, or timing-sensitive tests could change. The existing tests serve as the check: they should pass unchanged, since behaviour is identical.